Three things in the game status object misbehave. A second copy isn't recognised as a duplicate when a scene loads. A save request writes nothing to disk, so progress is lost on quit. Starting a new game keeps the previous run's player speed. All three should work as expected.

In `GameStatusScript`, the `gameStatusScript` reference that `Awake` uses to tell the kept copy from duplicates is an instance field. Every new copy starts with it empty, so each copy believes it is the original. Making it static lets all copies share one reference. Because a static value outlives scene loads, and probably test resets too, I still need to check how `Awake` and the test setup treat it. When `SaveGame == 1`, the code only invokes `SaveGameCooldown`. I'll serialise the status with `JsonUtility` and write it to a file under `Application.persistentDataPath` at that point. The existing comment already says extra calls are harmless, and overwriting the same file keeps that true.

The new-game reset zeroes `PlayerSpeedfloat`. The comment next to it explains that this is a mirror that `FixedUpdate` refills, so the real `PlayerSpeed` survives. Zeroing `PlayerSpeed` directly fixes this, rather than also trying to stop the refill. Tests should check that every stat and flag is 0 after a new game, and that a raised save request leaves a file behind.